The multi-element details panel crashes when the selection includes an element with no phase, building or element type set. It should handle those missing values like blank ones: show the shared value when the elements agree, and show "varies" when a blank value follows a non-blank one. Mixed selections of partly filled-in elements are common, so this needs to work.

The phase, building and element-type aggregators all work the same way. If the running field (_phase, _building, _elementType) is null or whitespace, they copy the element's value into it. Then they call Equals on the field against that same value. When the element's Model.Phase, Model.Building or ElementType is null, the copy leaves the field null, and the Equals call throws a NullReferenceException. I could switch to the static string.Equals or add explicit null checks. I prefer to coalesce the element's value to string.Empty in both places. That keeps each field non-null, so every later call is safe, and a null value is treated just like a blank one.

The rules stay the same otherwise. A blank first value still gets replaced by the next non-blank one, because IsNullOrWhiteSpace("") is true. A non-blank value followed by a null one still compares unequal and becomes Varies. Tests should cover these cases for all three properties: an all-null selection produces no exception and an empty value, [value, null] gives Varies, and [null, value] gives the value.